The check for whether goal tracker updates are blocked is written out twice, in Update and in the reward-tracker loop, as separate conditions on the flag and the timer. Both places need to agree on when updates are held back, without changing behaviour, so future edits cannot let them drift apart.

Right now Update returns early when m_updatesBlocked is set or Time.time is below m_blockUpdatesUntil. The rewards loop further down skips UpdateTracker under the same two conditions, but written the other way round, as a negated flag and a greater-or-equal time test. The two are logically equivalent today. Still, anyone adjusting the blocking rule, say by adding a third source of blocking, has to find and fix both copies. I'll move the condition into one private read-only property next to BlockNewGoalsFor and have both sites call it. A method would work just as well. A property reads naturally as a state check, and keeping it private means nothing outside the class depends on it.

The comparison semantics must stay exact. Updates are blocked strictly while Time.time is less than m_blockUpdatesUntil, and allowed once it is equal or greater. A test should pin that boundary down. It should also check that the rewards loop still skips UpdateTracker for completed trackers and during either kind of block.